The marshalling helpers for line pattern segments, fill grids and fill patterns are hard to read and easy to misuse. Iterator advance calls carry names based on byte stride (IteratorAdvance16, IteratorAdvance8) rather than element type. Native vector pointers are typed as generic opaque handles such as AosIteratorHandle and SmallHandle, which say nothing about what they point at. I want these signatures and calls to name the element or list type they work on. Then a mismatched pointer or iterator shows up when reading or compiling, not when running.

Right now the line segment loop steps its iterator with IteratorAdvance16 and the fill grid loop with IteratorAdvance8. Both names describe a stride, not the element. Nothing ties the stride to LineSegIterator or FillGridIterator, so the wrong advance could be used on the wrong iterator and nothing would flag it. The fill grid init casts the native object to AosIteratorHandle*. The fill pattern array marshaller takes a SmallHandle*. Both are generic names that hide the fact that these point at specific native vectors. The neighbouring helpers are getting the same treatment: opaque handle types are becoming named vector types like IndexLineVector, and the misnamed vertex and index stream converters now say FromNative, which is the direction they actually copy.

I'll switch to per-type advance functions, IteratorAdvanceLineSeg and IteratorAdvanceFillGrid. I'll cast to FillGridRangeNative* and take FillPatternListNative* in cs_marshal_2_native_array_implicit_FillPatternProxy. I'm keeping this a rename of names and types only. The loop structure, the end pointer taken from NativeVector->Last and the per-element conversion calls stay as they are. The advance functions probably need to be declared or renamed wherever the current stride-based ones are defined, and any other callers of IteratorAdvance16/8 still need a look. FillPatternListToNative's parameter has to change to match, and FillPointerVector's signature probably needs checking too so it accepts the new pointer type.

A test should round-trip a list of line pattern segments and a list of fill grids with several elements each. It should confirm the count and the order come back unchanged, so that each advance still steps by the right element size. It should also convert a fill pattern list to native and check the order of the pointers in the resulting vector.